The GameManager singleton accessor is being renamed from the lowercase `instance` to PascalCase `Instance`. The serving-phase code in RollsSurvingPhaseData still uses the old name. It has to be updated so the project compiles again and the naming stays consistent across the phase classes.

RollsSurvingPhaseData uses the GameManager singleton in two places. In the first, it assigns `GameManager.instance` to a local, null-checks it, and clears `LevelData.RollOrder`. In the second, `Execute` falls back to `base.Execute()` only when `_rollsSurvingPhase` is null and `GameManager.instance.CurrentLevelMesh` is null. Once the accessor is renamed to `Instance`, both references break, so both need to switch to the new name. RollingPhaseData needs the same update. I am only changing the GameManager accessor. `UIManager.instance` keeps its lowercase name, and other callers across the project probably still need a search for leftover `GameManager.instance` uses.

The behaviour should not change at all. The null guard in the first method stays as it is. The `Execute` condition still dereferences the singleton without a null check, and renaming it does not affect that. Compiling the project is the main check. An existing serving-phase test, if there is one, should still pass unchanged.